A test that builds an "if" with a greater-than comparison no longer matches how comparison logic is registered. It asks the manager for the comparison by a word key, not by the operator symbol. The test should fetch the comparison by its symbol so that it passes again and covers the real lookup.

The test fills row 0 of the GLOBAL and MAIN scopes with assignments. It then places an "if" in MAIN row 1 and puts a comparison into the if's first child. It gets that comparison with Manager.GetLogic("gt"). The comparison's two children are then filled with the variable x[@MAIN] and the literal 3, and an output follows in row 2. Comparison operators are probably registered under their symbols now, not under mnemonic names. That would mean "gt" resolves to nothing or to the wrong entry, and the test fails before the comparison is even built.

The fix is only the lookup key. I use ">" and leave the rest of the test as it is. I do not add a "gt" alias to the manager just to support an old spelling, because the test should use the key that real callers use. I still need to check whether other tests or callers use word keys like "lt" or "eq". Those would need the same change, but this file is the only one I'm touching. The test should still confirm that x = 5 > 3 takes the true branch.